The model repairer cannot be started from the UI. Its Start method is empty, so there is no button to begin repair. Repair work is also never advanced as frames play. Users need a repair button in the scene, and repair should then proceed frame by frame during playback.

Right now ModelRepairer has an empty Start. Update only recomputes index_cut_folder, through FramePlayer.FindIndexCutFolder, when the folder type changes or when a project folder changes. Nothing calls Action_begin, and nothing drives a per-frame repair step, so isRepair and repairCount are probably never exercised. I'll expose a public Button, Button_Repair, and hook Action_begin to its onClick in Start. That lets the button be wired in the inspector, the same way m_matlabControler is, rather than searched for by name at runtime.

For stepping, I'll key off FramePlayer.ActionNextFrame in Update and call a RepairUpdater method, so repair moves in sync with frame advancement. I won't add a separate timer. Action_begin and RepairUpdater still need checking or writing. RepairUpdater should probably return early when isRepair is false, since it will fire on every frame step. An unassigned Button_Repair would throw in Start. A test should confirm that clicking starts repair and that each ActionNextFrame advances it exactly once.